The multi-car text balloon no longer fits the rest of the game. It loads its balloon texture by an asset path whose casing differs from the asset's name. It also checks the level's language direction against a type the level no longer uses. The balloon should load reliably and still show the glyph only in glyph-to-romaji mode.

Right now `TextBalloon` loads its static `Texture` from "Shared/textBalloon_128x96_4". The same cleanup is lowercasing other asset paths, for example "Menu/mainMenuBG" in the menus. So this path should probably be "shared/…" to match the asset's real name. On a case-sensitive content lookup, the wrong casing would fail when the static field is first set, which breaks the whole class. In `Draw`, the balloon compares `Level.Instance.LanguageDirection` with `Language.eDirection.TextFollowsKana` and draws the glyph only when they match. The level now expresses direction as `eLanguageDirection`, and the mode with the same meaning is `Glyph2Rom`, so I compare against that value. The branch logic stays as it is.

Other references to the old direction enum or to mixed-case shared paths probably need the same update. I still need to check the rest of MultiCar and the other games for them. A test should confirm that the balloon texture loads under the lowercased path. It should also confirm that the glyph is drawn in `Glyph2Rom` mode and not in the other direction.